Opening a new e-mail, or replying to or forwarding one, only works in the desktop app, which opens its own mail window when the server is told to. In the browser the same calls post the request and nothing visible follows, so the user never gets a composer. The browser build should open the page's in-app send-email screen on the server-created draft, passing along the task, the action, the source e-mail where there is one, and any extra parameters. The desktop behaviour must not change.

Today OpenNewEmailTo and OpenReplyOrForwardEmail build a request with D(...) plus parameters and call PostAsync without reading anything back. That is fine on desktop, where the host reacts to the post by opening a mail window. In the browser nothing takes that role, so the post creates a draft on the server and the user sees nothing. The fix on the client side is to read the response, a DraftEmail, and route to the in-app composer at DefaultRoutes.SendEmailInApp.

I'll put both calls through one private helper that takes the prepared request. On IsDesktop it keeps the bare PostAsync. Otherwise it uses PostAsync<DraftEmail> and navigates with Tesserae.Router.Navigate, passing taskUID, action and draftUID, plus sourceEmail only when UID128.IsNull says it is not null. The reply/forward extra string is appended raw to the query. That means callers have to pass it already formatted as query fragments starting with "&", and I should check the existing callers to confirm they do. A null extra appends nothing, which covers new e-mails. I'm leaving OpenForwardAttachment and OpenEmailDraft alone for now, though they probably have the same browser gap.

Other files need work too. The server endpoints must return the DraftEmail in non-desktop mode, and the send-email route must read these query keys. A test should pin down that the desktop path still only posts. It should also check that the browser URL has the right keys, that sourceEmail is left out for a null source, and that extra parameters are passed through.